The timer-tick test for the serial adapter only runs with ordinary data. It never checks what happens when today's weight totals, expressed in grams, are larger than the packet's unsigned 32-bit field can hold. The test should show that such totals are capped and the tick still sends.

The existing test points the adapter at a port, sets 19200 baud and even parity, and drops `TimerInterval` to 1 so the tick fires. In `finally` it restores the interval to 3600. Whatever records already exist for today feed the totals. An oversized total is never exercised, so an overflow or exception while packing the gram value into a uint would go unnoticed. 4,300,000 kg is 4.3e9 g, just above the uint maximum. That is enough to force the cap without producing an absurd number.

I want to reuse `Customize2Tests.SaveRecord` to insert one record with `unit1` "kg", that net weight, and `create_time` set to now, so it counts toward today. I insert it before the interval is shortened, so the tick sees it. The record must not leak into other tests. I delete it by its serial number through `weight_informationBLL.Instance.Execute` in the `finally` block, next to the interval reset. The assertion stays as it is: the tick still sends.